Localized text can only fill in its values from a few specific sources, such as relic data passed under a relic-only argument. The wanted outcome is one general way to supply values to localized strings. Generated relic tooltips and reward descriptions must still show their numbers correctly.

Right now the generated-relic tooltip in TooltipGenerator puts the relic name in bold, then a line break, then the description. It gets the description by localizing GetDescriptionKey() with a CardEffectLocalizationContext built from the named argument relicData. I am reworking the localization parameter API so the context takes one general parameter, cardEffectContext, instead of a separate slot for each kind of source. Once that lands, the relicData name no longer resolves, so this call has to pass generatedRelicData under the new name.

I could keep a relicData overload for convenience. I would rather have a single path, so every source goes through the same context. Relic data probably has to satisfy the new parameter type, and that still needs checking. Other callers need the same care. HealthRewardData, for example, has to cast its LocalizedInteger to the context interface instead of object so the right Localize overload is picked.

A test should confirm that the generated relic tooltip still shows the bold name and a description with its values filled in from that relic. It should also check that a health reward description still shows its amount.